Several ink-system faults need fixing and pinning down in the tests. A stroke whose last point shares an x or y with the previous kept point loses that last point, so a short vertical tail disappears. A fading ink goes from start alpha plus end alpha down to end alpha instead of from start to end. The lifetime is set per ink prefab when it should be one setting on the ink system. A tap with a full pool still kills the oldest ink. And input-enable executers that wake before the ink system get no ink operator at all.

Today the erase test only checks that the ink and its fixtures are gone, that the erase flag is set and that no errors are logged. The stroke-simplification code keeps the final point only when both x and y differ from the last kept point. So a stroke ending (1,2) → (1,2.1) drops its end. I want the erase test to also draw a short run (0,0), (1,0), (1,1), (1,2), (1,2.1) with length 3.1. It should assert that DrawInk succeeds and that the single live ink's body has exactly 3 fixtures, so the upright last run survives. The check becomes "x differs or y differs".

The lifetime moves from the Ink prefab to the ink system. It is applied to each ink as it is drawn, and 0 means permanent. The test helper InkSystem takes lifeTime and endAlpha, and stops taking a fade start. The fade test sets lifetime 1 and end alpha 0.3, then pins exact colour values instead of a loose range. One frame after the stroke the red channel should be 0.3 + 0.7·59/60. After 45 more frames it should be 0.3 + 0.7·14/60. That only holds once the ratio scales the gap between start and end alpha rather than the start alpha alone. The fade then probably starts at the beginning of the life. 20 more frames must leave no live ink and a disabled renderer.

The pool changes shape. Rather than killing the oldest ink before a stroke is built, the system keeps one spare beyond the pool size. It retires the oldest live ink only after Init accepts the stroke. A refused stroke, like a tap, then leaves the existing inks alone. The fade test used to assert the very same Ink object came back from a pool of one. That no longer holds, since two inks exist. Instead it draws a stroke, then presses and releases at one spot, and asserts exactly one live ink remains.

The input-enable executers cache the operator from GetInkOperator when they wake. That was null if the ink system's Awake had not run yet. GetInkOperator now builds the operator lazily, and Awake just calls it, so wake order stops mattering. The test should force the bad order: deactivate the level, add the panel and both executers, then the ink system, and reactivate so all wake together. Awake order on activation probably follows creation order, which I still need to confirm. The stroke should be refused after "off" and allowed after "on". The stale comment about the operator being cached once goes away.